In the Table Settings panel of a query result, the Options menu offers Save style As, Set as default and Load, but they do nothing. Someone who has built a look for a table (header, data, totals and similar styles) can apply it to the grid, yet cannot keep it as a named style, make it the default, or bring back a saved one. The wanted outcome is that Save stores the table's current styles under the name entered in the dialog, Set as default does the same for the default style, and Load applies a chosen style the way Load Existing already does.

The panel is partial class QueryContextTableProperty. It already raises PropertyChanged with a PropertyEnum value and a ByRef data object so its host can answer. It holds mvarIQueryGridSyle, which exposes IQueryTableStyle and SetTableStyle, and it has InitialiseControlState to refresh its controls from that style. The Options entries LabelSave, TSSave, LabelDefault and LabelLoad have no click handlers in this part of the class. That is why nothing happens when they are clicked.

The panel should not decide where styles live or how a name is picked. That belongs to the host, which probably owns the solution client and the naming dialog. So each handler asks the host through PropertyChanged. Save and Set as default pass PropertyEnum.SaveStyle or PropertyEnum.DefaultStyle. The host hands back a QueryTableSetting to fill, or Nothing if the user cancels. The panel then copies the table's current styles into it. Load passes PropertyEnum.LoadStyle. If it gets back a QueryTableSetting, the panel applies it with SetTableStyle(…, True), which I take to be the same path Load Existing uses, and refreshes via InitialiseControlState. I still need to check that the host handles these three enum values and creates and registers the setting in the client's TableStyles. That work lives outside this file.

Another option would be for the panel to build the QueryTableSetting itself and pass it up finished. I prefer to let the host create it. Then the host can return an entry that is already registered under the chosen name, or the existing default object. The panel's job shrinks to copying values, and the ownership of the setting stays in one place. Save and Set as default differ only in which enum they raise. So one handler can serve LabelSave, TSSave and LabelDefault, with the enum chosen by whether the sender is LabelDefault.

The copy has to cover every style the setting holds. That means QueryStyleType_Table, the Average, Difference, PercentInSeries, PercentInSet, Rank and Sums styles in their bottom, right-bottom and right forms, the Max and Min styles, and the header, data, empty-area, extra-header and subtotal styles. It also has to cover the row and column header lengths. If any field is missed, a reloaded style would quietly drop part of the look. It is worth checking the property list of QueryTableSetting against this copy.

There are some edge cases. If the user cancels the name dialog, or the host returns something that is not a QueryTableSetting, Save must do nothing. TryCast followed by a Nothing check handles that. Load must also do nothing if the data is of the wrong type or is Nothing, and only refresh the controls after a style has been applied. The copy reads the styles the grid currently holds through IQueryTableStyle, so what gets saved is what was applied, not unapplied edits in the editor. That matches how Apply already behaves.

The existing test TableSettings_ApplyAStyleToTheTable can be extended. After the Yellow back colour is applied, it clicks LabelSave. A timer fills txtItemName in DialogCreateTableStyle and calls OnButtonOkClick with a unique name. The test then reads that name from the client's TableStyles. It asserts that QueryTableDataStyle equals the table's IQueryTableStyle.QueryTableDataStyle and contains "BackColor:Yellow". That pins the full path from the menu item through the host to the stored style.